Captured call owners should be keyed by their qualified work path: project, system, the flow when there is one, then the work name, joined with dots. Today the key comes from a separate ID helper, which hides whether two different owners print the same path. Owners that print the same path should share one key, so their clash is found and reported as a capture issue.

In recordCapturedCallOwnerIdentity the uiKey comes from mint4IdBundle(projName, sysName, flowOpt, wName). That key is not the path the user sees, so the capturedOwnerIdentities lookup may not catch two owners whose printed paths match. I will build the key in place from the same four inputs. When flowOpt is null the key is projName.sysName.wName. Otherwise the flow value sits between the system and the work. The stored tuple (projName, sysName, flowOpt, wName) stays as it is, so the existing TryGetValue check can still compare a second owner's identity against the first under the same key. I will add a short comment saying that owners printing the same path collide, and that this is intended. The helper encodes a different notion of identity, so I do not reuse it here.

The main edge case is dots inside names. A system named "S.F" with no flow and a system "S" with flow "F" both give P.S.F.W. They are different tuples with one key, and that should become a recorded clash. This file also calls the call-shape helpers, now named dff and dfg. Those names are unclear, and their definitions and other callers still need a look. Tests should pin the key with and without a flow, and the dotted-name collision case.